When I tick or untick rows in the assignment grid and then switch between the Kostenstelle and Liegenschaft radio buttons without saving, the ticks are lost without warning, or they are stored against the wrong side. Switching the combo box already asks whether to save unsaved changes. Switching the mode should ask the same way. Yes should store the ticks for the entry that was loaded before the switch, in the direction it was loaded for. No should drop them and leave the stored assignments alone. The question should come only once per switch.

Today the "Änderungen wurden noch nicht gespeichert" prompt lives only in cmbKostenstellen_SelectedIndexChanged. radKostenstelle_CheckedChanged relabels the form and rebuilds the grid's columns for the other direction. When it rebinds the combo, that handler may fire and ask. By then, though, the radio button already shows the new mode. Speichern picks its branch from radKostenstelle.Checked, so a Yes at that point deletes and re-inserts under the wrong direction. It would use m_GeladenID and a grid that no longer match that branch.

The fix is to move the prompt into a small shared helper, FrageSpeichern, and call it at the very start of the radio handler, while the grid still holds the old columns and ticks. After that I set cmdSave.Enabled to False, so the combo rebinding that follows finds nothing unsaved and does not ask a second time. Speichern must also stop trusting the radio button. The grid's own columns tell which direction it was loaded for: colLiegID means the Kostenstelle view, colKostenID means the Liegenschaft view. Branching on dgKosten.Columns.Contains keeps a normal save working as before and makes a save during a switch correct. I could instead remember the old mode in a field, but that is one more piece of state to keep in sync. The columns already carry the answer.

For the test, the Tick helper has to act like a real click under Mono: make the cell current, BeginEdit, click it if its value differs, then EndEdit and EndCurrentEdit. Writing Cell.Value directly probably skips the grid events that enable cmdSave, and then the prompt would never appear.

The test should go both ways. It opens 00200, ticks a row, answers Yes and switches. It checks that only the expected RKVID is stored for 00200 and that the other view shows the right selection and ticks. It ticks again, answers Yes and switches back, then checks the stored pairs. It then unticks, answers No and switches, and checks that nothing changed. Finally it counts five messages in total, three prompts and two "Speichern erfolgreich" with nothing else, which proves no prompt appears twice.